The generated mission scenes are too thin to play properly. Enemy tanks do not shoot, and close-air-support convoys never actually attack the building you defend, which is itself an empty object. Attack missions contain nothing but tanks, and there is no boss. Escorted convoys meet no opposition, and enemy supply jeeps carry no guns. In the soldier-rescue convoy mode, no enemy ever comes to take the soldiers away. Nothing stops the player from leaving the mission area. Each mission mode should present the threat its name promises, so that the game can be played, and tested, from start to end.

Today every enemy in these scenes is built straight on a Box. Tank leaves the box on the default layer, gives it a 20-mass Rigidbody with no rotation limits, and only inlines a rocket turret when armed is true. Only the first attack-mission tank is armed, and only when there is no tutorial. The Convoy builder puts its jeeps on the Player layer or layer 0. Its route is fixed at -30, -90, -150 and its start is -6. EnemyConvoy spawns an unarmed tank on a two-point route. For close air support, the "Bunker" is a bare TargetObject with no body and no trigger, so nothing can reach it. The result is missions that can only be won or lost by poking health directly, which is exactly what the current close-air-support test does.

The root problem is that enemies need a shared shape. I'll factor a Vehicle helper out of Tank. It makes a box on the enemy layer (10, added to Prefabs' layer constants) and freezes X/Z rotation so vehicles stay upright. A matching Wreck helper hides the destroyed child and gives its debris a 10-second DebrisDestroyer lifetime. Putting enemies on that layer matters because LayerMatrix now makes the enemy ammo layer ignore the enemy layer, so armed enemies don't shoot each other. The inline rocket-turret code moves into a reusable Prefabs.Launcher, and machine guns come from Prefabs.MG. With those pieces, Jeep, a stationary MG emplacement, EnemyHeli, and a staged Boss (two MGs, then a launcher, each mount with a BossWeaponSpawner) are short. I prefer these helpers over copying Tank four times, since the convoy jeeps can reuse Wreck and the layering too.

The defended building becomes a real Bunker. It is tagged Player and put on the player layer so enemy rounds hit it, and it gets an Enemies awake trigger of 25 so tanks coming close are set on it. Prefabs.Trigger has to become public for that, with keepDistance set. Enemy convoys take a name and a route, are armed, and get a FireAllowedTrigger zone at the route's last point. That way they only open fire on arrival rather than from across the map. Escort gets an ambush convoy hidden until a ConvoyActivator strip at -60 is crossed. The Convoj mode gets enemy jeeps that collect soldiers into seats via a SoldierCapturer. It needs a spawn point and a cached HostageConvoy prefab so lost vehicles are replaced. That prefab is built with blanks off, so Prefabs.Get needs that parameter.

Two details bite otherwise. Waypoint boxes are triggers that sensors could mistake for contact, so I'll move them to the pickup layer, which the sensor layer already ignores. Mission borders at ±260 push bodies back, and Border must use attachedRigidbody, because the helicopter's body is on its root rather than on the touching collider. I'll also add the slow-device palms holder while I'm placing map scenery.

On edge cases: the Boss only replaces the target list for PrecisionStrike with exactly one target. Other attack missions cycle tank, jeep, emplacement and helicopter by index modulo 4. Level 1 now always parents its three unarmed tanks under tutorial's "enemies". The old code guarded against tutorial being null, so I need to confirm that level 1 always has a tutorial. Objects are deactivated while components are added and reactivated after Fill, so Awake sees configured fields. The stage weapons get the EnemyWeapon tag, a collider and a hidden "dead" child.

Tests should drive the game instead of setting health. Close air support with the helicopter parked should end in failure with the defended health at 0 and the player's health untouched, and show the buildings-destroyed message. An attack on the enemy supply convoy should destroy all five vehicles and succeed. It should also spend ammo and cost the player health, proving the convoy jeeps now shoot back.